The game has no working answer to cube type questions. Nothing reports a type's hit points, weight, value, buildability, destructibility, build visibility or item descriptor from the cube type data that ships with the game, and nothing maps a cube's GameObject back to its type. The cube tooltip controller is also not set up at startup, so tooltip clicks cannot be exercised in a started game. Cube type questions should be answered from the shipped data. Tooltip and category clicks should be reported with the current screen until the game object is destroyed, and tests should cover both.

The test class covers analytics events such as robotPurchased and robotUploaded through AssertEvent against AnalyticsSdk.Events, but it has no tests for tooltip or category clicks. In Main.Awake the container binds weapon services and builds the profanity filter, chat client and weapon trail fader. No cube type registry is bound there and no tooltip controller is built, so a game from TestGame.Start cannot answer type questions or show a tooltip. CubeTypeData holds only nameStrKey, so the type data has nowhere to keep the gameplay fields.

My plan is a sealed CubeTypeRegistry that implements ICubeTypeRegistry and answers everything from a dictionary keyed by raw id. ReadTypeData deserializes that dictionary from Data/CubeTypes.json beside the program, with fields included and enums read as strings. Main reads the data once and binds the instance with AsInstance. I prefer this to per-type hardcoded switches because the shipped file becomes the only source of truth. CubeTypeData gains prefabName, buildable, destructible, visibility, hitPoints, weight, value, a nullable itemCategory, itemSize and activable.

SetTypeData builds the item descriptors once. A type with an itemCategory gets an ActivableItemDescriptor or a NonActivableItemDescriptor, depending on activable. A type with no category gets no descriptor, so GetItemDescriptorOf returns null for it. Building the descriptors up front means repeated lookups return the same object. The test checks this with Assert.Same between GetItemDescriptorOf(hover) and GetItemDescriptor(1). GetItemDescriptor(index) is positional over GetAllTypeIds, so it depends on the dictionary keeping the JSON order 1, 2, 3. The test pins that order down. GetTypeIdOf finds the type whose prefabName equals the GameObject's name. An unknown name would throw from First, and I accept that for now. IsValidRawId must be false for 4.

Main also gets a cubeTooltipController field, built from the container, so tests can drive it. For the tooltip test I expect four events after setting the screen to Garage. Showing type 2 gives Clicked with cubeId strCube2. Hiding type 3 gives RemoveClicked with strCube3. Clearing gives EmptyCart with an empty cubeId. Selecting Driving through CubeEventHub gives Clicked of type Category. Each event is named Garage. After Object.Destroy(main.gameObject), selecting Cosmetic must add nothing. Where that unsubscription happens still needs a look.

The registry test asserts the shipped values: type 2 has 250 hit points, weight 2.5, value 40 and category HoverBlade, and is buildable and destructible. Type 3 is neither and has Tutorial visibility. Type 1 has no descriptor. The data file must match these values. Adding using UnityEngine for GameObject and Object.Destroy is the only other change to the test file.